The save tests can't read the HUD straight after a session is built or reloaded. The game loads its save, but nothing is on screen until the test runs an extra "frames 1". The screen readout also uses short nicknames such as "money" instead of the labels the player actually sees. That makes a session's first state misleading and hides which label a value comes from. A new or reloaded session should already show its first frame. HUD values should be read by their real label, for example "label LabelMoney". The save-conversion check should confirm the visible "Transferring Save System!" message and that conversion has finished.

Today, when a Session is constructed, Started points the level at the server, runs CheckConvertSave or LoadGame, and sets game_loaded. It returns before any frame has run. That is why every reload in the save tests is followed by Play.Run(s, "frames 1") before Play.Screen is read. The HUD text is only filled in on a frame, and some values (the fuel tank, field growth speed) are probably also settled then. Play.Screen meanwhile answers to hand-chosen keys like "money", "storage", "gear", "speed" and "fuel". Those names say nothing about which UILabel they come from.

I want Started to end the way a real start does: watch again after loading, then run one Frame so the scene the test sees is the one a player would see. With that, the extra "frames 1" right after new Session(dir) is redundant in the purchased-wagon test and the fuel/growth test, so I drop it there. Screen keys move to the form "label <LabelName>": LabelMoney here, and LabelStorage, LabelGear, LabelSpeed and LabelGas in the trade, driving, grain and field-work tests. This ties each assertion to a concrete widget and avoids a growing alias table.

The conversion test needs real rethinking. It currently captures s.LCS into converter before running a frame and asserts NotSame to prove the level was reloaded. Once the constructor itself runs a frame, the reload has probably already happened by the time I could capture anything, so the identity check stops meaning anything. I would rather assert what is observable. The session's "show" output should contain "message: Transferring Save System!", and s.LCS.converting_save_system should be false, meaning the level came back up with conversion complete. The money, machine names, positions near x = -15 and the three Vehicle-tagged objects stay as they are. They are the real proof that the old 1.0 save was carried over.

The purchase tests are a different case. Unibiller.FailPurchaseForTest and CompletePurchaseForTest fire outside session start, so the "frames 1" after each still has to stay. Those tests only switch to the new label key. The PlayerPrefs "player_money" check of 90000 still stands as the persisted truth, independent of the HUD string.

The tests should pin down a few things. "15.00k" and "3.00k" must be readable from LabelMoney immediately after construction, with no manual frame. Two grain_wagon machines must come back, one near (40, 0.5, -30). The F250 fuel must be within 0.01 and field_growth_speed must be 810 right after reload. The conversion path must show its message and leave converting_save_system cleared. If the extra Frame in Started ever disappears, these tests should fail rather than quietly pass on stale state.